In Enemy9's death handling, the local variables that hold the spawned explosion and the energy drop have unclear names: "expore" reads like a typo, and "expore1" says nothing about what it holds. The names should say what each object is, so the method is easier to read and maintain.

When an Enemy9 dies, the method rolls dropRoll from 1 to 100 and spawns explosionEffect offset by 0.5 on x. If the roll is at or below Energyprobability, it also spawns explosionenergy at the enemy's position, and then it destroys the gameObject. The two results are stored in locals named expore and expore1. The first looks like a misspelling of "explode", and the second is just a numbered copy, so nobody can tell that it is the energy pickup. I'm renaming them to exp and energy. Both are locals that are assigned and never read afterward, so the rename can't reach anything outside the method, and nothing else needs to change.

I considered dropping the assignments entirely, since the values go unused. I'm keeping them so the change stays a pure rename with no effect on behavior. The spawn positions, the drop condition and the Destroy call all stay exactly as they are. There's nothing new to test. A quick check that the enemy still explodes and sometimes drops energy on death is enough.